In the replication time helpers, GetFirstRecTime and GetLastRecTime name the discarded out value from the record lookup helpers as a "method type", and the doc comment says the same. The value is a record ID. The names and the comment should say what the value is, so readers don't misread how the helpers work. Behaviour must not change.

GetFirstRecTime and GetLastRecTime each call a helper, _Record_GetFirst2 or _Record_GetLast2. They pass the adapter ID and method, receive two out values, and keep only the time. The local that takes the first out value is called aMethodType, and the summary comment says the "method type" is discarded. That misdescribes the helpers: they already take the method as input and return a record ID alongside the time. A reader following the name could think the method is being looked up again, or could reuse the variable wrongly later.

The fix is to rename the local to aRecordID in both methods and reword the summary to say the record ID is discarded. I'm keeping the out variable rather than changing the helper signatures, because other callers probably rely on the ID. The rename is local and both uses are in the same call, so the result mapping (OK, Failed, Object_or_Parent_not_Exists) and the handling of the time stay the same. No test should change outcome. Existing tests of these methods returning first and last times should still pass as they are.